The user management form no longer compiles against the current ZenriLor library. The library now exposes its protocol and sub-device types differently and has renamed the user-role values, the result codes and the user-edit operation kind. This form still refers to the old names. I want the form to build again with no change in behaviour. Super, Admin and Normal accounts must show the same labels and be offered the same role choices. The modify-user failure message and the self-edit handling must work as they do today. This is part of moving the whole WinUI project to the new library.

Today the form imports ZenriLor.Passport, ZenriLor.SubDevice and ZenriLor.Protocal as namespaces. It also uses the old enum members. For roles these are eUserType.UType_Super, UType_Admin, UType_Monitor and UType_Normal. For results it checks strCode.SetFaile in the SetUsered handler, and it compares userSet.Type against UserSet_e.User_Edit. In the updated library SubDevice and Protocal appear to be containers for the nested types rather than namespaces, so the plain using directives no longer resolve. I will import them with using static, the same way the sibling forms are being switched. The Passport import probably has nothing this form still needs; I will drop it and rely on the compiler to confirm.

The role names matter most, because they drive both display and permissions. The new values are USER_ADMIN, USER_DESIGNER, USER_OPERATOR and USER_VIEWER. I map them by position in the hierarchy: Super becomes USER_ADMIN, Admin becomes USER_DESIGNER, Monitor becomes USER_OPERATOR and Normal becomes USER_VIEWER. This matches the other forms in the project. The main form's upgrade menu, for example, moves its "管理员" check to eUserType.USER_DESIGNER. The resource strings stay attached to the same tier. USER_ADMIN still shows UserForm_Supervisor and USER_DESIGNER shows UserForm_Admin. Both USER_OPERATOR and USER_VIEWER still show UserForm_CommonUser. The new names are confusing, since USER_ADMIN means "Super" here, so the mapping must follow position and not the spelling.

I considered adding a translation layer, or renaming the local helpers to match the new vocabulary. I decided against both. The form's own concepts, currentIsSuper and currentIsAdmin and the comments about Super and Admin, are still valid. A shim would only hide the library's real type. A direct rename keeps the change mechanical and easy to review. That matters because several other files are getting the same treatment.

There are edge cases in how GetUserTypeItems is used. The combos get the full list, built from USER_ADMIN, so that SelectedValue and Text can match any role. When one Super edits another account, the combo is narrowed to the USER_DESIGNER list so that the Super role can't be handed out. The lower branch narrows to the USER_VIEWER list. currentIsSuper and currentIsAdmin still use equality checks combined with DevManager.ConnState, so this form does not depend on the numeric order of the new enum. The other forms do use <= comparisons, so that order probably still needs a check in the library. Operators still have no entry in the selectable lists. I leave that as it is, because adding one would change behaviour in a rename-only change.

Result codes follow the same rule. SetFaile becomes strCode.Failure, so a failed modify still shows MainForm_ModifyUserFailed and returns before the list is re-read. User_Edit becomes UserSet_e.MOD_USER, so the path that updates CurrentUser on a self-edit still runs. The other forms need matching updates, including the login and logout codes, the PTZ command names and the net-config success code.

To verify, the project first has to build. A test should then sign in as each tier with a connected device. It should check that the list view labels each role as before, and that the role combo offers three, two or one entries depending on the signed-in tier. A forced modify failure should show the error and leave the rows unchanged. Editing your own account should still update the current user.